Site setup and the blast call convert the plan's radius, height and charge to float, even though they are probably already single-precision values. These conversions clutter the explosion code and hint at a double-to-float precision loss that does not happen. The values should be used directly, with the same results.

Right now the `Site` constructor casts `plan.radius` to float before storing it in `Size`, from which `Lasts` is then derived. The nuke setup casts `plan.height` into `n.height`. The blast path casts `plan.charge` before handing it to `Razing.Blast`. If `Plan` holds these three as floats, probably the case here, the casts do nothing except suggest a narrowing that isn't there. I still need to check `Plan`'s field types, because if any is still a double, dropping its cast will not compile.

I'm deliberately keeping the conversions that do narrow. The static-pressure value from `FlightGlobals.getStaticPressure` is a double scaled by 1000, so it still needs its float cast. `plan.surfacePoint` stays a `Vector3d`, and `world` still gets its `(Vector3)` cast. Nothing about behaviour should change. A test only needs to confirm that `Size`, `Lasts`, `n.height` and the charge passed to the blast come out identical for a given plan, and that the build succeeds.